The FMP5x device model's DatasetParameterContainer declares the same shared fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, in several partial files, so the class does not build. Each field should exist exactly once, keeping its exact name, because dependency strings refer to it.

DatasetParameterContainer is partial and spread over many files. Several of those files each declare the fields they depend on. In this file that means SB_MeasurementMode_1, SB_UpperMediumFixDC_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1, next to Local_PresentProbeLengthDrag_1 and the drag/EE floats. Sibling parts repeat the same names, and C# rejects a member declared twice across parts of one class. So this file drops its copies and keeps only the fields that are local to it. The same cleanup applies to the other parts that repeat these fields, and to LocalUserLevel and the SU_CustomVolume fields.

Renaming the copies is not an option. DependencyAttribute strings name these fields exactly, so each name has to survive exactly once. Before I delete anything, I still need to check that every removed name keeps one declaration with the same type somewhere in the class. STD_LockingState_1 has to stay bit-enumerated, and SB_UpperMediumFixDC_1 has to stay a float. A test should check that the class compiles. It should also use reflection to show that every dependency string resolves to exactly one field.